When a URL is set on the web browser overlay before its owner window has been shown (HostLiveWindow, for example), the overlay never appears once that window becomes visible. The page should show up as soon as the owner and placement target are visible, even though navigation began earlier.

Today VisibleChanged only calls Show() when the target is visible and _wb.Source is non-null. If the URL setter runs Navigate before the owner window is on screen, the browser probably has no Source yet at that moment, so a later visibility change finds Source null and never shows the overlay. I'll keep the last URL passed to the setter in a field and also treat it as a reason to show. The setter can return early before reaching Navigate, and the field is only set after that check, so it reflects what was really asked for. Show() also attaches Owner only when mOwner.IsLoaded. I'll change that check to IsVisible, which matches the condition VisibleChanged already uses.

I'm keeping the Source check as a fallback rather than replacing it, so anything that navigates _wb directly still works. The field is set even if Navigate throws, so the overlay may still show a blank browser. That is acceptable. A test should set the URL while the owner is hidden, then make the owner visible, and expect the overlay to show with the owner assigned.